The player menu upgrade buttons (player level-up, skill level-up, reincarnation) do not reflect the coins the player actually has. A button can look enabled or disabled based on a separate gold balance, not the coin balance that paying for the upgrade draws from. It should be enabled exactly when the player can pay, including when the coins exactly equal the cost. The level-up sparkle effects also belong to the wrong button types, so the wrong button lights up or none does. Each button should play its own effect so players can see which upgrade is ready.

Right now the affordability check in the player menu button compares the cost against User.instance.gamer.asset.gameGold.GetCount(). The rest of the coin handling works with User.Coin, and with User.BattleCoin in challenge stages. The game item controller adds to one or the other depending on GameManager.Instance.IsChallengeStadeLevel(), and the coin text reads from the same place. So the button reads a balance that the spend path probably never touches. I also need to confirm that UseCoin makes the same choice. I'll switch the check to pick BattleCoin when IsChallengeStadeLevel() is true and Coin otherwise. That keeps the comparison as cost <= balance, so an exact match still enables the button. For now IsChallengeStadeLevel() always returns false, so in practice this reads User.Coin. I still want the branch there so it stays correct once challenge stages exist. I'd rather mirror the spend rule here than cache a balance on the button, because a cached value would go stale the moment coins are gained.

The effect setup finds child transforms named Player_LevelUp, Reincarnation_LevelUp and Skill_LevelUp. It activates a child only when buttonType is NormalAttack, Skill_Reincarnation or Skill_Upgrade. Those are attack and skill kinds, not the menu button kinds. The matching values are PlayerLevelUp, Reincarnaion (that is how the enum spells it) and SkillLevelUp. The later check that calls LevelUpEffect.UpgradeVisual() must move to PlayerLevelUp as well, and so must its comment. Otherwise the player effect would play without that component's extra visual. I'll also add a public CellSize float for layout. I still need to check where it is set and read.

Tests should cover three things. A cost equal to the coin count enables the button, and a cost one higher disables it. Each button type activates only its own named effect child. Only the PlayerLevelUp button calls UpgradeVisual.